The table settings serialization code builds values into temporary locals that are used once and then returned or passed straight on. This makes the code noisier than it needs to be. Tidy these spots so they read more directly. Behaviour must stay exactly the same.

In the serializer, a JsonObject is built into a local named `table` and then returned on the next statement. In the loader, `JsonObject.Load(stream)` is stored in `value` only so it can be handed to `Deserialize(value, key)`. The column-width code in the view model does the same kind of thing: it copies `colEnum.Current` into `column` just to set `ActualWidth`. None of these locals is read a second time. I plan to return the object initializer directly, pass the loaded value inline, and assign `ActualWidth` through `colEnum.Current`.

Evaluation order and null handling do not change. The `stream != null` guard stays as it is, and `return null` still covers the case where there is no stream. One thing needs a check before I inline the column assignment. If `colEnum.Current` were a struct, a copy could matter. Assigning through the local would then only change that copy, and assigning through `Current` might not compile. I expect the element is a reference type. A round-trip test should confirm that serialize and load produce identical settings and applied column widths.